On machines set to a locale that uses a comma as the decimal separator, a saved level can't be loaded again. Its coordinates are split apart at the wrong commas. Saved levels should round-trip the same way on every system locale.

The save routine writes each shape as a pipe, then position X and Y, then the vertex count, with commas between them. After that it writes each vertex as X, a colon, Y and a slash. The floats are turned into strings by plain concatenation, so they use the current culture. Under a culture like German, 1.5 comes out as "1,5". That comma clashes with the field separator, so the loader's split on ',' puts the fields in the wrong places. The position and vertex reads go wrong, or fail outright.

I could switch to a different separator, but that changes the file format and still leaves the loader parsing by culture. A better fix is to format every float with CultureInfo.InvariantCulture when saving. The loader has to parse with the same invariant culture in its Convert.ToDouble calls, which I'm changing alongside this. The vertex count is an int, so it doesn't need this. A test should switch the thread culture to one with a comma decimal, save shapes that have fractional coordinates, and check that loading them gives back the same positions and vertices.